Converting an instance to a new type does not work when the target type is a struct. The method returns a default value with none of the source's property values, while class targets are filled in correctly. Value-type targets should get matching properties copied from the source, just as reference types do.

The method currently creates `newinst`, which is `new TNew()` for reference types and `default(TNew)` for value types. It then passes it to `CopyMemberwiseAnonymousSource` and returns it. For a struct, passing `newinst` as an object parameter boxes a copy. Every `PropertyDescriptor.SetValue` then writes to that temporary box, and the local `newinst` I return is never touched. I box it once myself, set every property on that same box, and unbox with `(TNew)boxed` at the end. For class types the box is just the same reference, so behaviour there should be unchanged.

The comment says that when the type names differ, the copy is skipped. I make that check explicit by comparing `oldinst.GetType().Name` with `typeof(TNew).Name`. The new helper takes the target `Type` explicitly, builds name-to-descriptor maps for both types with `BuildNameToPropertyDescriptorMap`, and copies only names present in both. I still need to check whether `CopyMemberwiseAnonymousSource` has other callers with the same boxing problem. Tests should cover a struct target with a same-named source, checking that its properties come back populated. They should also check that a mismatched name yields an unmodified default instance, and that class targets still copy.